The routine that turns a byte array into a string with subscript characters matches each byte against bare hex numbers such as 0x1D or 0x17. Nothing says which byte stands for which subscript letter or digit, so the mapping is hard to check and easy to break when edited. I want each byte code to carry a readable name for the subscript it means, used wherever these codes are matched. The output must stay exactly the same.

Right now the switch over byteArray[i] maps twelve raw byte values to entries of listSubscriptLetters by index. The order of ElementAt(0) through ElementAt(11) suggests the list holds subscript X, subscript Y, then digits 0 to 9. The byte values are not in any clear order: 0x1D is digit 0, 0x1C is 1, 0xC is 2, 0xE is 3, 0x9 is 4, and so on. So a reader cannot check a case without working out the whole table. I want a named enum, eSubscriptCode, whose members (SubscriptX, SubscriptY, Subscript0 to Subscript9) carry exactly these values. Each case label then casts its member to byte. A cast enum constant is still a constant expression, so the switch stays legal and compiles to the same comparisons. Another option is a lookup dictionary from byte to index, but that changes the control flow and the default handling. Naming the codes leaves the logic untouched.

The key risk is getting a value wrong when I move it into the enum. Every member must match the hex it replaces: X 0x7, Y 0x8, 0 0x1D, 1 0x1C, 2 0xC, 3 0xE, 4 0x9, 5 0x10, 6 0x14, 7 0x15, 8 0x17, 9 0x1A. Any two members sharing a value would give duplicate case labels and fail to compile, which is a useful guard. All the values fit in a byte, so the casts do not truncate. The default branch and the index passed to ElementAt stay as they are. Other places in the project that write or compare these same codes probably should use the enum too, and that still needs a look. A test should feed each of the twelve bytes and check that it gives the expected element of listSubscriptLetters. It should also check that a byte outside the set still goes to the default branch.